The GFG-A device class lives in a PRILETO namespace while the other device classes sit in SPISC. It also uses its own names for byte order and register segments. It should follow the shared ModBus API naming so it compiles and behaves like the other device classes.

Right now GFG_A_01 is declared in CALRATOR.ModBus.PRILETO. It sets its byte order to ModBusBytesOrder.HgLg_LgHg and its segments to ModBusMemSegment.Input and then Holding. The sibling device classes are being moved to one shared set of names: BE_3412 for the word-swapped 32-bit order, and InputRegisters and HoldingRegisters for the two segments. Each class used its own spelling for these values, so once the enums keep only the common members, this file probably stops compiling. I move the class into CALRATOR.ModBus.SPISC to match the others, and I swap in the shared names.

I keep the code structure as it is: mbo, mbms and StartMemAdr stay, and the switch to holding registers still resets the address to 0. That keeps the change a rename only. The one real risk is that BE_3412 must give the same word and byte layout that HgLg_LgHg gave. A test should decode a known 32-bit register pair from both segments and check the resulting values. Any code that refers to the PRILETO namespace still needs a look.